The salary-structure data class's add, edit, delete and lock/unlock operations rely on anonymous methods and the null-coalescing operator. The rest of the application sticks to plain C# 1.x constructs, and these should too, so the whole code base builds under the same older language level. Each operation should read as its own self-contained open–transaction–commit/rollback sequence, with exactly the same SQL, success messages and error handling as today. Adding, editing, locking and deleting a salary structure, including the refusal to delete one that already holds salary data, must keep working.

Today Add, Edit, Delete and ChangeStatus all go through a private Run helper. Run takes a Work delegate. It opens DbConn, begins a transaction and wires sCmd to both. It then calls the delegate with Company ?? "" and Code ?? "", commits, and sets msg to the passed-in success text. Any exception is rolled back and its message becomes msg. The finally block closes the connection and nulls the fields. Each public method supplies its body as an anonymous delegate, and inside that body it uses the delegate's Company and Code parameters rather than the originals.

Those anonymous delegates and the ?? operator are C# 2.0 features. The rest of the project is moving away from them. The main menu is being rewired from inline delegates to named EventHandler methods, for example. This class is one of the places still using them. Keeping a shared helper would mean declaring a named class or a named method per operation to carry Info or the company/code pair into the body. That adds indirection for four short transactions, so I write the transaction boilerplate out in each method instead. It is repetitive, but it is the same pattern the old helper encoded, and each method becomes readable on its own.

Inside each method I keep the SQL text and parameter order exactly as they are. The bodies now refer directly to Info.Company and Info.Code in Add and Edit, and to Company and dID in Delete and ChangeStatus. The success strings stay the same: 工资结构信息添加成功！, 修改成功！, 删除成功！ and 锁定成功！. Delete still throws 该工资结构已经存在工资数据，不能删除！ when any of the Tables has rows. That exception still lands in the catch, rolls back and becomes msg. Connection opening and BeginTransaction stay outside the try, as before, so a failure to open still propagates to the caller rather than turning into a false return.

The one behavioural difference is that a null company or code is no longer turned into an empty string. For the table names built by concatenation, null concatenates as empty, so "salary"+null+"01" gives the same name as before. Where the values go in as command parameters, though, a null differs from "". That depends on how Exec binds parameters, which still needs a look. Callers probably always fill in Company and Code, since the forms take them from the company info and the grid, but I want to confirm that before relying on it.

Nothing else in the class needs to change: AddItem, Exec, ReadStruct and the Tables list are untouched. The Work delegate type goes away along with Run, since nothing else should reference it. That needs a quick search to confirm. The other places in the project still using anonymous methods are being handled alongside, like the menu wiring.

For tests, the structure-list test adds a structure through ClsSalaryStruct.Add, so it covers the add path and its table creation. It then toggles the lock from the list form and checks the row turns red, which covers ChangeStatus. Finally it deletes with a confirmation and asserts salarystruct_info is empty, which covers Delete and its table drops. I would also want a check that Delete refuses and rolls back when a salary table holds rows, returning the existing message. An Edit case that adds a new item should verify the alter-table column appears.